When an agent batch is undone, the undo report should carry the agent step that the batch belongs to, taken from the step the server sends with the batch. The step and label are renamed on the stored undo record, so the undo monitor must read them under the new names. Otherwise undo payloads lose that step linkage.

When an undo serial arrives, the monitor calls TryRemove on _undoRecords. It reads the label into the UNDO_DETECTED log and, if a conversation is active, reads the step into agent_undo_step. Both reads use the lowercase members label and step. The undo record registration is being reshaped so that the step comes from the batch request's nullable StepNumber. The record now exposes Label and StepNumber, so this file needs only those two member accesses changed. The control flow stays as it is: removal still means each agent record is reported at most once, and a non-agent serial still gives an empty label and a null step.

If StepNumber is int?, the conditional still types cleanly against (int?)null. An agent record registered with no step then logs has_agent_step false, but is_agent_record stays true. The registering side and any other readers of the record probably need the same rename, and I'll check that. A test should cover four cases: an undone agent record reports its label and step, an agent record with no step reports a null step, a foreign serial reports not-agent, and undoing the same serial a second time no longer counts as agent.